In AiSetup, the code that finds the Ollama executable stores the LocalApplicationData and ProgramFiles folder paths in the cryptic locals `lad` and `pf`. Someone reading the candidate list has to look back to see what each means. The names should be readable without changing how the lookup behaves.

The method gets the LocalApplicationData and ProgramFiles special folders and builds four candidate paths from them. Two are under Programs\Ollama in local app data and two are under Ollama in Program Files, each once for "ollama app.exe" and once for "ollama.exe". It returns the first candidate that exists on disk. The logic is fine. The problem is that `lad` and `pf` say nothing at a glance, and the extra spaces after `pf` only line up the columns by hand.

I am renaming both locals to `localAppData` and `programFiles`. The two names are the same length, so the spacing hack can go. I am not touching the candidate order, the path strings or the `cands` loop, so the search runs in the same sequence with the same results. The locals are scoped to this try block, so nothing else needs updating. No new test is needed. Any existing test of the lookup should still pass unchanged.